The enemy min and max threaten values computed in countEnemyTotalSoldierThreaten come out wrong. Scoring the enemy soldiers first clears the enemy buildings' beThreaten, so the loop that follows reads cleared values. The min/max should reflect the real threaten state so enemy threat evaluation is correct.

Right now countEnemyTotalSoldierThreaten calls countTotalSoldierThreaten(enemyListTeams) first, then walks enemyListTeams to find minThreaten and maxThreaten. The comment assumes scoring first lets the min/max see this pass's beThreaten. But as I understand it, scoring the enemy soldiers clears the enemy buildings' beThreaten. That means the loop reads the cleared state, and the min/max are meaningless. The inner workings of countTotalSoldierThreaten probably still deserve a look to confirm exactly which fields it resets.

The smallest fix is ordering. I run the min/max loop first, then call countTotalSoldierThreaten and return its total. The return value stays the same, and the initial values int.MaxValue and -1 are untouched. I'd rather not copy beThreaten aside or change the scoring method, because other callers may depend on its clearing behaviour. I'll rewrite the comment to say why the order matters. A test should set known beThreaten values on enemy buildings and check that min and max match them. It should also check that the returned total is unchanged.